The train controller copies the results table from the remote timetable site straight into our page. It only rewrites links to ti.asp and closes the table. Anything else in that markup, including script elements, reaches our users unchanged. We want scripts and other unsafe markup removed from the copied table. The train rows, their text and the "#?cc=…" links must keep working. A missing "radio" parameter should also no longer break the request; it should fall through to the station lookup.

Today the controller extracts a fragment of the remote HTML by regex and replaces "ti.asp" with "#". It appends "</tr></table>" and puts the result in PropertyBag["msg"] as is. So a script the remote site puts inside a row cell ends up in our output. I plan to run the finished string through Ganss.Xss.HtmlSanitizer rather than strip script tags with another regex. A hand-written pattern misses variations in case, attributes and other markup, and the sanitizer already knows what to drop. While in that method I also guard Params["radio"] with a null fallback. Without it, a request lacking the field throws on ToUpper instead of reaching the station lookup.

The sanitizer parses and re-serialises the fragment, so the output is normalised. It probably wraps the rows in a tbody, which means the table now ends in "</tr></tbody></table>" instead of "</tr></table>". The Rows helper in the tests has to expect that ending. Its row regex relies on bare "<tr><td>" sequences, which should still hold if the sanitizer adds no attributes to rows; worth confirming. The script's text must disappear along with the tag, or it would leak into the row text that Rows extracts.

For the test I subclass the fake TimetableSite and override Answer. It passes a null result through and inserts a small script right before each row's first link. The train-number test then pins three things. The rows still read "T1 北京 08:00 郑州 14:30". The "#?cc=T1" href survives sanitising. The output contains no "<script" at all. The existing "ti.asp" absence check stays as is. Because the site field now uses the script-injecting subclass, every other test in the class also runs against the dirtier markup. That is a useful broader check.